When one of our update tables is enumerated more than once, RowIdx in the table-valued parameter keeps counting up from where the last pass stopped. It should restart at 0 on every enumeration. Stored procedures that match rows by RowIdx get wrong positions on a retry or re-send.

In this table's SqlDataRecord enumerator, RowIdx comes from the instance field this.counter, which is bumped after each row and never cleared. So a second foreach over the same instance numbers rows from the previous total, not from zero. The existing comment already admits this. The cause is only that the field holds state between passes. I could switch to a local inside the enumerator, but the field is used the same way across the other update tables. Resetting this.counter to 0 just before the foreach is the smallest fix and keeps every table uniform. It does not help two enumerations running at once on the same instance, because they would still share the field. I am not trying to solve that here.

The same reset goes into each sibling UpdateTable enumerator: batch input, long pairs, alerts, logging, credit queue, counters, user counters, communication addresses, platform items and tags. Their comments change to say the counter resets. Any other table types still need a look. A test should enumerate one table with three items twice and check that RowIdx is 0, 1, 2 on both passes.